In the beta-reading views, the question rows show nothing useful. The question text, answer count and status column bind to property names that the row view model does not appear to expose, so the fields stay blank and the count never shows or hides correctly. The rows should show the prompt, the answer count (hidden when there is none) and the scope, matching the current view models. Other beta-reading views have the same kind of broken bindings.

This row template is built in code and uses string-path Bindings. It binds the question to "QuestionText", the count to "AnswerCountLabel", the count's visibility to "HasAnswerCount" and the status to "StatusLabel". The row view model probably exposes Prompt, AnswerCountText and ScopeText instead. A string binding to a missing property fails silently and leaves the TextBlock empty, so the row renders as blank chrome. I plan to point each binding at the real property names. There is no boolean for "has count" to bind to, so visibility comes from the count text itself through StringConverters.IsNotNullOrEmpty. The alternative is to add a HasAnswerCount flag to the view model, but that just duplicates state. The converter also covers the edge case where the text is null and not just empty. With the count hidden, its Auto column collapses as before, and I update the comment to describe the empty-text rule. The other beta-reading views drifted the same way and need the same realignment, while the tag preview resolver binding needs more than a renamed path: a converter that adapts the presentation's tag-and-note id resolver to the per-span resolver the text views expect. A test should build this template against a real row view model and check that the prompt, count and scope text appear. It should also check that the count is hidden when AnswerCountText is null or empty.